When the mail attachment generator form queues mails into mmsOutBox, the next mail number is computed outside the database connection and transaction used for the insert. Rolled-back or concurrent work can yield wrong or duplicate mailNo values. Numbering should happen inside the same unit of work.

Right now FrmMailAttachGen calls ToolsFun.MsDbFun.GetDbTableYearInc for mmsOutBox with the year and the "mailNo" column. It passes only six arguments, so the lookup probably opens its own connection and does not see the open transaction. The insert that follows runs on cn and tr. That means the number is read outside the transaction. A second mail queued in the same loop, or a parallel request, can then get a value that does not match what the transaction will commit. A rollback could also leave the numbering out of step.

The fix is to pass cn and tr as the trailing arguments, the way FrmEMailCreate now passes parSqlCn and parSqlTrans instead of Nothing. I'd rather reuse that existing overload than lock the table or add a retry. I still need to confirm that cn and tr are in scope and open at this point. A test should pin down that several rows generated in one transaction get consecutive, distinct mailNo values, and that no numbers are left behind after a rollback.